The reservation fetch in the service drops and skips bookings. It acknowledges reservations to the channel even when forwarding them to the hotel system failed or returned nothing, so the channel stops resending them and they are lost. When a property has more than one account row, only the first row pulls every reservation type; later rows pull a reduced set. The service also disposes itself partway through a fetch, and after a failed run it can stay marked as busy. Reservations should be acknowledged only once the hotel system has taken them, every account row should get a full pull, and a failed run should leave the service ready for the next one.

Today, after a channel reply is fetched, the raw text goes to the hotel system through wHttpPost to objDb.PostURL. The comment states the intent plainly: the answer does not decide whether the acknowledgement is sent. If the post throws, the catch re-enables timer1 and falls through to the next try, which sends the acknowledgement. An empty reply is also ignored. Either way the channel is told the reservations were received when the hotel system may never have stored them. That is the most serious data-loss path, and it is why the comment has to change along with the behaviour.

I will make the acknowledgement depend on the post. If strPostRes is blank after Trim, or wHttpPost throws, I continue to the next iteration of the enclosing loop, so the acknowledgement try block never runs for that reply. The catch keeps re-enabling timer1. I am not trying to parse the hotel system's answer for a success code. I don't know its format well enough, and "non-empty and no exception" is the least I can rely on without rejecting good replies. The channel should then resend the unacknowledged reservations on a later cycle, but I need to confirm that it really does redeliver.

The finally block after the acknowledgement calls base.Dispose(). That runs on every pass of the loop, whatever the outcome, and disposes the service's own component partway through the fetch. Later passes and timer ticks then run against a disposed object. Nothing in that block needs disposing, so I will leave the finally empty rather than move the call somewhere else.

chgMode is set to "3" once per property, before the loop over dtActiveHotel rows, in both the STM block and the Rate Tiger block. The three-pass loop inside leaves it at "1". For a second account row of the same property, the existing comments say the STM block pulls only Book and Cancel and the Rate Tiger block only Commit and Cancel. The fix is to set chgMode = "3" at the top of each k iteration. I am keeping the outer assignment as well, in case other code reads chgMode when there are no rows. I will update both comments so they no longer describe the partial pull as intended.

synStatus is probably the flag that stops overlapping runs or marks a sync as in progress. It is not cleared on two paths: when the branch around the connection block is skipped, and when the outer catch fires. I will set it to false in a new else branch and in that catch, so a skipped or failed run does not leave the service looking busy. I still need to check how the flag is read elsewhere. The success path seems to handle it already, but that needs confirming too.

Tests should cover these cases. An empty post reply and a throwing wHttpPost must each produce no acknowledgement call, and a non-empty reply must produce one. A property with two account rows must run the full three-mode pull for both rows in both blocks. After several loop passes the service object must still not be disposed. synStatus must be false after the else branch is taken and after an exception reaches the outer catch.